The MappingRelationship enum has two names for each way of identifying level-of-effort tasks. NotIdentified, FlagField, TextField and Filter sit beside aliases with the same values: NoMapping, UseCustomFlagField, UseCustomField and UseFilter. Code across the project mixes the two sets. The settings dialog, the DCMA tool and the DCMA tests all use the old alias names, so readers see two vocabularies for the same four options. The enum should expose only the four primary names. Every caller, tests included, should use them so the LOE mapping reads one way everywhere.

Today the enum declares NotIdentified, FlagField, TextField and Filter. It then declares NoMapping, UseCustomFlagField, UseCustomField and UseFilter as aliases set equal to them. Because the values are identical, behaviour doesn't depend on which name is used. That is exactly why the old names have spread. GetRelationshipMapping in the settings code maps each radio button to an alias. The DCMA LOE filter setup switches on UseCustomFlagField, UseCustomField and UseFilter. These tests pass the aliases into their Settings helper.

I'm dropping the aliases from the enum rather than marking them obsolete. The aim is a single vocabulary, and deleting them makes the compiler point out every remaining use. Once they're gone, every reference has to move over. In this test file that means the Settings helper, which picks LOEFieldName or LOEFilterName depending on whether the mapping is Filter. It also means the flag-field case in DCMA_FlagsTheTasksOfEachMetric and the three cases in DCMA_LeavesOutLOEAndTasksAfterThePlanningPeriod. Those three become NotIdentified, Filter and FlagField. The dialog's radio-button mapping and the DCMA switch get the same renames. The switch still sets the "SPA: Level of Effort" filter for the flag and text cases, uses "Yes" as the value for the flag case, and does nothing extra for Filter. Other projects that reference the enum probably need a check as well, since any alias left anywhere will stop compiling.

One edge case is persisted settings. If settings are stored by underlying integer value, nothing changes, because the primary members keep their positions. If they are stored by name, an old saved "UseFilter" would no longer parse. How settings are serialised still needs a look.

No new test is needed, because behaviour is meant to stay the same. The existing DCMA tests should keep passing with identical results. With LOE NotIdentified there should be 10 total tasks and missing-logic tasks 6, 7 and 10. With the "Tools LOE" filter there should be 9 total tasks. The custom planning period ending 1 March 2024 keeps its current expectations. If all of that holds, the rename hasn't shifted any value.